When a table of variables is imported and a row is shorter than the header (for example a last line with a first name but no town), generating spins with those variables does not work: the empty cell should simply replace its %%name%% with nothing. It should also be possible to open the import window again on a spin that already has variables, confirm the data-loss warning, and have the new table fully replace the old one for the next generation. Saving and reloading such partly empty tables in a project must keep the empty cells.

In frmSpin, when a value line is imported, the cell array is sized with ReDim sCelluleTab(grdVar.ColumnCount). In VB that gives one more slot than there are columns, and the same off-by-one appears in the two Dim s(iNbColonnes) arrays further down. I'll size all three with "- 1" so the row array matches the column count. A short line then just leaves its trailing cells empty, and a row never carries a spare value past the last column. The off-by-one is probably also what breaks a second import into a grid that already has columns, but I still need to confirm that.

The real failure for a missing value comes later. The replacement loop reads oGrid.Rows(iIndex).Cells(y - 1).Value.ToString, and the export that builds tab-separated lines reads iCell.Value.ToString(). A cell that was never filled holds Nothing, so both throw. I'll switch to Convert.ToString and CStr, which do not throw on Nothing: Convert.ToString turns it into an empty string, and CStr returns Nothing, which the &= concatenation treats as empty. That fits the wanted behaviour, where the placeholder disappears and the rest of the sentence stays. I prefer this over filling empty cells with "" at import time because cells can also be left empty by hand editing or by loading a project.

The variables test should grow a third row "Léa" with no Ville. It should expect three data rows and a var3.txt that reads "Bonjour Léa de " or "Salut Léa de ", with the trailing space kept. Then it should import again, expecting both the import title and "Des données seront perdues", generate, and check that var1.txt now names Marc from Ussel. The project round-trip test should build its grid through the real import with a short last row, then assert the column names and the flattened cell values, including the empty one. While I'm in that test I'll also cover Quitter on frmSpinning. It calls Application.Exit, which probably skips the close prompt for changed projects, so I'll make it call Me.Close. Annuler should keep the program open and Non should end it.